Several test classes carry their own copies of the same setup code. Each one has its own way to put the headset on: set SteamVR's XR device name, mark it active, and run a few frames. Some wrap the host's start in a private helper that also shrinks the game window. Others write the plugin's config file by hand, or borrow a wait helper from another test class. These copies can drift apart. Then tests start the game differently and fail for reasons unrelated to what they check. All tests should start the game, enter VR, write settings and wait through game time the same way, from one shared place.

In this test class, each test begins through a private `Start(bool vr = true)`. It calls `Host.Start(vr: vr)` and then `Screen.SetResolution(320, 180, FullScreenMode.FullScreenWindow)`, with a comment saying the small window keeps the many frames quick. The class also has a private `StartVr()`. It sets `EngineHost.XrDeviceName` to "OpenVR Display", sets `XrDeviceActive` to true and runs three frames. The host's own start does exactly the same three steps inline when `vr` is true. The cursor tests hold an identical private copy. The UUVR tests have their own `Start` wrapper with the same resolution call and a private `WriteConfig`. The monitor-picture tests write the config file inline. The cursor tests reach into `MonitorTests.Wait` to pass game time. The result is one behaviour written out in four or five places.

The fix is to move these into the host as public statics and have every class call them. `Host.StartVr` takes the three XR steps, and the host's start calls it instead of repeating them. `Host.WriteConfig` writes `BepInEx/config/<Guid>.cfg` under the given game folder. `Host.RunSeconds` runs frames at a fixed quarter second each, rounding up, and restores the previous `EngineHost.FrameTime` in a finally block so a failed assertion cannot leave later tests on a different frame time. In this class every `Start()` becomes `Host.Start()`, `Start(vr: false)` becomes `Host.Start(vr: false)`, and both private helpers go.

I could keep the local `Start` wrapper and only delete `StartVr`. But the wrapper's only reason to exist is the resolution call, and the UUVR tests copy that too. Leaving it here would keep one class starting differently from the cursor tests, which already call `Host.Start` directly. The cost is that these tests no longer shrink the window themselves. I still need to check whether the host sizes the window, or whether frame cost matters less now. The monitor-picture tests also stop forcing "Desktop View On = false", which suggests the monitor blit is probably no longer the concern it was. If the frames do turn out slow, I put the resolution call into the host once rather than back into each class.

The VSync and frame-limit tests depend on ordering. They start without VR, set `QualitySettings.vSyncCount` to 1 and `Application.targetFrameRate` to 72, then enter VR and expect 0 and -1. The shared `StartVr` must therefore do exactly what the private copy did: name, active flag, three frames, with nothing else that might touch display settings before those values are set. Moving the host's inline VR branch into `StartVr` keeps `Host.Start(vr: true)` behaving as before.

Other call sites change as well. The cursor tests switch to `Host.StartVr` and `Host.RunSeconds(2f)`. The UUVR tests use `Host.WriteConfig` inside their prepare callbacks. The monitor tests' `Start(settings)` becomes a one-line call to `Host.WriteConfig`. Once nothing calls `MonitorTests.Wait` from outside, I need to check whether it can go. The `Path` and `Directory` usings in the host must be present for `WriteConfig`.

No new behaviour is under test, so the existing tests are what pin this down. The upscaler options under UUVR, DLSS eye renumbering, DLSS being turned off on other cameras, the hidden-area mask and the jitter tests should all pass unchanged through `Host.Start`. The two display-settings tests are the ones that really exercise `Host.StartVr`. The cursor canvas scan test exercises `RunSeconds`, which must cover the 1.5-second scan interval within the requested two seconds.